This ERP form no longer builds against the current dependencies. The ClosedXML workbook constructor overload it uses is gone, and a member of the loading-splash type is now spelled differently. The form should compile again and behave as before: it opens .xlsx files into a DataSet and shows its progress-bar loading splash.

GetExcelDataXLSX opens the workbook with new XLWorkbook(FileName, XLEventTracking.Disabled). The ClosedXML version the project now references probably no longer takes an event-tracking argument. The single-argument constructor is the natural replacement, and the sheet loop and DataSet naming via Path.GetFileName stay as they are. The form's setup also builds CTRL_LoadingSplash with eLoadingType.Progressbar, but that enum member is now ProgressBar. This looks like part of a wider renaming, since other files are moving to names like eMinetraElement.Reporte and a relocated WaitForm1.

I'm keeping this to the minimum edits that restore compilation and not restructuring the Excel reading. One thing still needs a check: whether dropping the disabled event tracking changes memory use or load time on large workbooks. I also need to search the rest of the project for other references to the old XLEventTracking overload and to Progressbar. A test should open a multi-sheet .xlsx and confirm the DataSet has one table per worksheet. It should also confirm that the form opens with the progress-bar splash.